The enemy-field tests are long and overlap each other, and they miss two situations that matter in play. The spawn test runs at stage 2, where a normal stage character exists, so it never checks what spawns when no metadata passes the stage filter at level 1. Loading saved enemies and the time-away top-up on resume are tested apart, but at app start they happen one after the other. I want shorter tests that cover the stage fallback and load-then-resume as a single flow. Other suites reuse `Field()`, so its setup should stay small and easy to read.

`Field()` builds the models, a 400×200 movable area at the origin, a spawn area at x -600 and an "Enemy Default" prefab. It wires the chaser, shooter, animator, sprite, speaker, state manager and message timer, and adds eight state children. It pairs each state name with a component type in a hand-written tuple list. The tuples repeat what the naming already says: the type is "Enemy" plus the state name without spaces plus "State". Idle and Walk have no type. I can look the type up by name in the `Enemy` assembly, and a null result covers Idle and Walk. One risk: if a class such as `EnemyIdleState` is added later, it gets attached without anyone choosing it. A renamed state class would drop out quietly, though the behaviour tests would probably catch that. I also assign the areas straight onto the field, drop the local `enemy`/`area` names, and leave out `PositionToDepth` on the sprite, since nothing the tests check seems to need it.

The spawn test uses stage 2 and expects "Enemy Track" first. That shows stage-first ordering but not the fallback. At stage 8 with a level-1 hero, no metadata passes the stage filter, and the test should show that "Enemy Orchestra" still spawns first. After 15.1 seconds it should be the only enemy. After the interval drops to 1 and 11 more seconds run, the cache holds 10, and exactly one Orchestra remains. The old 14.9 s empty check and the "Enter" state check add little on top of this. The cache count stands in for the list count, because the cache is what gets saved.

The load test and the resume test share a field and a save, and in the app they run in that order. I merge them into one test. First I add one Track, run 3 seconds, record its position, set `logoutFieldTime` 100 seconds back and save. Then I reset the host, point `persistentDataPath` at the save folder, rebuild the field and call `LoadEnemy`. It should give a single Track in "Walk" within 0.1 of where it was. A pause-resume while still in tutorial must leave one enemy. With the tutorial past (`current` = 10000), two resumes should leave 7 in total, because the 100 seconds away add 6. That the second resume adds none shows the logout time is used up. The old check that one hour away caps at 10 goes, because the spawn test already pins the cap of 10.

In the walk test I call `Field().AddEnemy` directly and drop the `onEnemyEntering` counter. The state sequence and the area bound stay as they were. For the boost test, the tutorial boost should still put "Enemy Student" first, with ten enemies of order below 3. After the tutorial, at level 2, the first old enemy is gone after a step, the cache again holds 10, and the tenth enemy has rarity at most 2 and `GrilType` 1. Checking one old enemy is enough to show the wave is replaced. Checking every enemy's "Enter" state doesn't add much.

Other suites depend on this setup. The defeat tests call `Job05EnemyFieldTests.Field()`, and their `IdleEnemy` helper loses its `out` manager parameter, so its callers need a look. `Meta` stays `internal static`. The new tutorial tests build their own smaller enemy prefab, so they don't depend on these details. The `CacheCount` helper isn't needed once each use is written inline.

Together the tests should fix five things: the stage fallback spawn, the cap of ten in the cache, the walk-idle-appeal cycle inside the area, load restoring id, state and position, and the resume top-up happening only outside the tutorial and only once.